After a player has already played a game, single-player or multiplayer, a later head-to-head room can go wrong. Someone who joins a room another player opened may still act as if they host it. The winning host's end screen should also show the solution, and an earlier losing reason should not carry into the next game. Players should be able to finish games, go back to the main menu and start fresh rooms with the right host every time.

On connecting to the master server, `PhotonInterface.OnConnectedToMaster` resets `Constants.networkHost` but not `Constants.isServer`. So that flag probably survives from whatever the player did before, whether a single-player game or hosting an earlier room. In the next room a joiner may then behave as the server. I reset `isServer` to false in the same place as `networkHost`, so every fresh connection starts as a plain client until room logic says otherwise.

The solution event goes out with `ReceiverGroup.Others`, so the host never gets its own solution over Photon. In head-to-head mode `Kivo` leaves building the pegs to clients through `CreateSolutionPegs`, so the host probably ends up without them. Sending to `ReceiverGroup.All` routes the host through the same path as everyone else. That is simpler than adding a separate host-only branch, and I update the comment in `Kivo` to match. `losingReason` is also never cleared when a new game starts, so I blank it next to `cluesUsed` and `timer`.

The test should pin down the stale-state case directly. Alice and bob each play and quit a single-player game first, then form the trio room with carol. After alice wins, her screen should show a solution line with four colour words. Bob now waits for "Game Over" and the check still expects "You lost!" in what he sees. Then both return to the main menu and bob opens room "two" first. Alice must see "bob (host) / alice" and "Awaiting bob...", and bob must get the StartMultiplayerGame button. That proves the host role follows whoever opened the new room.